Scheduled tasks misbehave on machines whose regional settings write the day before the month. Moving a task to its next run time, deleting a one-off task after it runs, and stamping a sent-mail report all go wrong there: dates end up misread, fail, or match nothing, so tasks linger or run at the wrong time. Separately, reading from or saving to an Access file, especially when the call fails, can leave that file locked by the application. Dates should work the same under any culture, and no read or save should leave a database file open.

The task queries build Jet SQL by pasting a DateTime into the text between # delimiters. deleteOncetask, updatetheInterval and the MailReport insert in insertReport all do this, and so do the delete and update in the BulkEmail storage class. The comments even say the literal uses current-culture formatting. Under en-GB, 13 November becomes "13/11/2025 …". Jet probably expects a month-first literal, so the value either fails to parse or no longer matches the stored Datetime. An update then writes the wrong date, or none, and a delete quietly removes nothing.

Reformatting the literal with an invariant or ISO pattern would also work, but it keeps dates as text in the SQL, and every call site would have to remember to do it. Instead I bind each date as a positional parameter of type OleDbType.Date. No culture-formatted text reaches Jet, and Jet gets an actual date. The SNo value can stay concatenated, since it is an int and culture doesn't affect it. In insertReport the timestamp slot becomes the first "?", and its parameter has to be added before the existing AddParameter calls. Jet binds parameters by position, so that order matters. deleteOncetask still matches on exact equality, so the stored value has to compare equal to the one passed in. I'll test with a whole-hour time so equality is unambiguous.

The second problem is connections. DataRetrieve and SaveData in AccessData open an OleDbConnection inside try. On failure they return null or false without closing it. In SaveData a second save into an existing table throws, and DataRetrieve on a missing table does the same, so the .mdb stays open. I'll hoist each connection out of the try and close it in a finally. The service storage class keeps a conn field and only closes it in Disconnect, which a throwing method skips. Connect should therefore close any previous conn before creating a new one. Otherwise a leaked connection lingers until the next success, or longer.

For the tests, I need a way to run code under a day-first culture. A small helper will swap Thread.CurrentThread.CurrentCulture to en-GB and restore it in finally, so other tests aren't affected. The date must be one whose day can't be a month, such as 13 November at 09:00, moved on a day to the 14th. The round trip inserts the task and reads it back. It then updates it with updatetheInterval and checks the result is 1 and the new Datetime, then deletes it and checks the table is empty. It also calls insertReport and checks that the MailReport row's date is today. The existing log test should also run WriteLog under the helper. Whether WriteLog itself builds a date literal still needs a look, and it probably needs the same fix.

To check for leaked handles I need to ask whether the process still has the file open. The test host exposes /proc/self/fd, so I can readlink each descriptor through libc and compare it with the file's full path. With that, the AccessData test saves a ListBox into a new Numbers.mdb and expects true. It saves again and expects false because the table exists, and it retrieves a missing table and expects null. Then it asserts that neither Numbers.mdb nor Contacts.mdb is held. I'll also make it read Contacts.mdb through ClsData.Data, alongside the existing Access and Excel reads.

Other places need the same care. The integration test for the task service should move and delete a task on a day-13 date through Cls_DbStroages. The blocked-id export to Access should assert that the exported file is not held afterwards, which exercises the SaveData path from the UI side.